The startup update check cannot be built against the tracker service client as it stands. The client-info object returned by the service does not expose the newest version's major, minor and build numbers, its release date, or whether the update is important. The client also lacks the completion-handler types for several of the service's asynchronous calls. The wanted result is a client that compiles and reads these values from the service response. With that in place, the app can tell at start whether a newer or mandatory release exists and let the user know.

The update check compares the running version with values read from the object that `CurrentClientInfo()` returns. It reads `ApplicationVersion_major`, `_minor`, `_build`, `_date` and `_important`. The client-info class in the service proxy, probably `TrackerCurrentClientInfo` since it carries the `obsoleteMessageField` backing, has none of these members, so the comparison code cannot compile. The proxy also declares completion events for its async calls, such as `CurrentClientInfo`, `ConfigurationClient`, `GetCategories`, `PostClientReport`, `RegisterStatisticsV2` and `UploadVideoStreamWithDescription`. The delegate types those events refer to are missing from the namespace, which is a second cause of build failure.

I'll add the five members as plain public get/set auto-properties on the class: three ints, a `DateTime` and a bool. The existing members use explicit backing fields, and I could copy that pattern. But the XML serializer only needs public read/write properties, and auto-properties keep the addition short. Because I attach no element attributes, the names have to match the element names the service sends exactly. I still need to check this against the service description, along with any element ordering the other members declare. For the delegates, I'll follow the file's existing style, with the `GeneratedCodeAttribute` and the sender plus event-args signature. Each delegate points to its matching `...CompletedEventArgs` class, which probably already exists in the file. `UploadVideoStreamWithDescription` returns nothing, so its handler takes the plain `System.ComponentModel.AsyncCompletedEventArgs`. I'd rather complete the async plumbing than strip it out, since other code may subscribe to those events.

A missing element leaves its default value. The ints become zero, the date becomes `DateTime.MinValue`, and the flag becomes false. Under the check's comparisons, zeros are never greater than the running version and `MinValue` is never later than the release date. An old service that omits these elements therefore never triggers a notice. That is the behaviour I want. The date arrives as a serialized `DateTime`, so time zone handling may affect the same-calendar-day test the check performs. That is worth a look.

A test should deserialize a sample `CurrentClientInfo` response that contains all five elements and assert each property's value. It should check that a response without them yields the defaults. It should also drive the version comparison in both directions: a higher build, a higher minor with a lower build, equal numbers with a later date, and a fully older version that must not notify.